The permit-to-work repository has a private helper whose name is misspelled ("Lisiting") and does not say that it builds query parameters. This makes the listing code harder to read and search. The helper should get an accurate, correctly spelled name, with no change in behaviour.

The listing method calls a private helper, PermitToWorkLisiting, which returns a DynamicParameters object. The helper trims the search term and fills in the @-named values, including the paging ones, that the SQL later uses. Its name is misspelled and reads like the listing itself, not its parameters. A related file has a sort-column helper named ReturnAssetDBColumnName, although it serves permits, so it is being renamed to ReturnPermitDBColumnName at the same time. I am renaming the helper in this file to PermitToWorkListingParameters. Renaming is better than inlining, because the helper keeps the parameter-building logic apart from the long query assembly, and its doc comment about one-element lists and IS NULL still applies.

The helper is private, so the rename only has to cover its single call site here. I still need to search for any other reference, such as a reflection use, before I rely on that. The signature, the body and the parameter names stay as they are. The SQL therefore still binds the same @-names, and existing listing tests should pass without changes. A good test would check that a filtered, paged listing returns the same rows as before.